Several names in the survival screen code are hard to read. The status-text and status-doodle calls on the survival GUI carry a trailing "3" whose meaning is unclear, and the journal show/hide helpers take a callback parameter called just "a". Related classes have similar one-letter or vague locals. I want these given descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

SurvivalControl drives the day flow. When building a status it resets the status, sets the text, calls ProcessStatusText3, then ShowStatusDoodle3 with 30. On day start and in the outro it calls ProcessStatusText3 again. InvokeShowJournalTemp and InvokeHideJournalTemp each take a CustomAction named "a", raise their event if anyone is subscribed, and start the TransitionJournalTemp coroutine with it. Nothing here is broken. The "3" suffix suggests a variant, but the reason for it is unclear, and "a" does not say that it runs when the transition finishes.

I rename the GUI methods to ProcessStatusText and ShowStatusDoodle and update every call site in this class. The definitions in SurvivalGUI have to be renamed to match. Before that I need to check whether a method with either plain name already exists there, since that would cause a clash or a silent overload change. I rename the journal parameter to onFinished here and in SurvivalGUI.ShowJournalTemp, which passes it through, so the meaning stays the same along the call chain. I keep the same pass-through shape and do not restructure it. This is meant to be a renaming only. The same cleanup covers locals in SurvivalGUI, JournalPageTouchController and RationManager.

Behaviour must stay identical. The doodle still gets 30, the call order within each sequence stays the same, and the onFinished callback must still reach TransitionJournalTemp for both show and hide. A test should check that the build compiles with no remaining references to the old method names. It should also check that temporarily showing or hiding the journal still calls the supplied callback once the transition ends.